The cash flow scenario options pages each point their contextual help at a differently named target, for example CashFlowScenario_AdvancedDeferredCostsOptions, CashFlowScenarioIncome, and one named after its view model class. Help for these pages should resolve through one consistent, page-oriented set of targets, so the help mapping is predictable and easy to maintain as pages are added.

Right now ScenarioAdvancedDeferredCostsOptionsViewModel is tagged with ViewModelSavvyHelpTarget(SavvyHelpTarget.CashFlowScenario_AdvancedDeferredCostsOptions). Its sibling pages use CashFlowScenarioIncome and CashFlowScenarioAdvancedDeferredIncomeOptionsViewModel. The three names follow no common pattern: one has an underscore, one drops the word Options, and one is the class name with CashFlow in front. The fix is to give every page the same prefix and suffix. This one becomes CashFlowScenarioOptionsAdvancedDeferredCostsPage, next to CashFlowScenarioOptionsIncomePage and CashFlowScenarioOptionsAdvancedDeferredIncomePage. I could leave the old enum members in place and add aliases, but then two names would mean the same thing, so I'm retagging the pages outright.

I'm also adding a using for ClientInfrastructure.Attributes, since the attribute type probably lives in that namespace. The SavvyHelpTarget enum needs the new members. Anything that maps targets to help content, or that still refers to the old members, needs checking too. A test should confirm that each options view model's attribute resolves to its page target, and that every target has a help mapping.